Every editor window defaults its on-screen container rect to the whole window rect, once in Start and again by a null check in every Update. Nothing appears to read that value, so this is per-frame work with no effect. The defaulting should go, and the tests should stop pinning the value.

Right now BookEditorContainer's Start caches rectTransform and also copies it into containerRectTransform. Update then checks every frame and restores that copy if the field is null. That rect is meant to narrow to the title bar when a window is minimized, and the minimize round-trip in BookEditorTests asserts it: the title bar while minimized, the window's own rect once restored. As far as I can tell, though, the field is only ever written, probably by the toolbar's minimize handling, and never read. The defaulting is therefore bookkeeping kept alive only by those two assertions.

I'll drop the assignment in Start and the null check in Update. Start keeps caching rectTransform. I'll leave Update as an empty protected virtual, because subclasses may override it and call base.Update. I won't delete the field, since the toolbar still assigns it.

The catch is that containerRectTransform now stays null until something assigns it. Before committing I still need to search the project for any reader that expects it to be non-null. I'll also update the class summary to say the field is set but unread.

In the test, the two Assert.Same checks on containerRectTransform go. The minimize round-trip should still check that the panel hides and comes back, and that closing hides both the panel and the title bar.